Loading pack assets aborts whenever a slug already belongs to a loaded item that isn't an X_Asset, or when a fetched bundle result isn't an X_Asset. The failed cast stops the whole load routine. Loading should skip those items and carry on. Loot drops have the same problem.

Today the loop casts the result of GetLoadedItemBySlug straight to X_Asset to check whether the slug is already loaded. The old comment admits this throws if the loaded item is some other X_Item subtype, which kills the coroutine and leaves the remaining pack entries unloaded. The same hard cast is applied to loadAssetRoutine.result before CheckAndAddItem. I want the duplicate check to mean "any item with this slug exists", so I'll hold it as an X_Item and skip on non-null, whatever its concrete type. For the loaded result I'll use an `as X_Item` conversion instead of a cast to X_Asset, so the result goes to CheckAndAddItem as a plain X_Item. That also means CheckAndAddItem probably has to accept an X_Item and handle null.

Using `as X_Asset` in the duplicate check would be wrong. A non-asset item with the same slug would read as null, and we would load a duplicate. The loot code in X_Asset casts the same way, so I'm switching it to `as X_Asset`. That path already skips nulls, so drops that aren't assets are just ignored. Tests should cover three cases: a slug held by a non-asset item is skipped without an exception, a bundle result that isn't an X_Asset doesn't abort the loop, and loot that points at a non-asset slug is silently skipped.